The folder move and delete checks in the FilesAndDirectories module find the drive part of a path by searching for a hard-coded backslash string literal. Elsewhere in the codebase, path handling is being consolidated onto the framework's own notion of the directory separator. These checks are the odd ones out. They decide whether a move crosses drives and whether a target is a root directory that must not be moved into or deleted. They should find the separator the same way the rest of the code does, with a plain character match. Their behaviour for ordinary Windows paths must stay exactly as it is.

There are four places: the drive-mismatch check and the root-directory check in the move routine, and one root-directory check in each of the two delete routines. Each takes the text before the first separator with Substring(0, IndexOf("\\")). For the drive check it compares that prefix between the source and destination paths. For the root checks it compares it with the whole path. Searching with a string overload of IndexOf is culture-sensitive comparison in .NET. Searching with a char is a plain ordinal scan. For a single backslash the result is the same in practice, but the string form is the wrong tool and reads as if something subtler were intended.

I'll switch all four to IndexOf(Path.DirectorySeparatorChar). That gives an ordinal char search and a named constant instead of an escaped literal, and it matches the new shared utility code, which already uses Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar in CheckPathType. I'm keeping the comparisons and the reasonId assignments (DiffDrive, RootDirectory) as they are. I also considered Path.GetPathRoot, but it returns the root including the trailing separator, and it handles UNC paths differently. Using it would change what these comparisons mean, not just how the separator is found. That is beyond this cleanup.

Edge cases stay as they were. A path with no backslash still gives -1 from IndexOf, so Substring still throws. A path written only with forward slashes is still not split on them, because DirectorySeparatorChar is the backslash on Windows. I'll note separately that the root-directory comparisons deserve their own look. Tests should pin down that moving between C: and D: paths still yields DiffDrive, and that a same-drive move still passes the drive check. They should also show that the root-directory outcome for representative inputs such as a drive root and a normal folder is identical before and after. Other files in the module that still search for "\\" probably need the same treatment.